Two bugs in the UI helpers need fixing. First, a bundle with no item class of its own is described through its first bundled item. When that item is a character, the description still looks up the name from the bundle's own ID, so the character name is missing or wrong. Second, when the active audio listener changes, UI sounds keep playing from the old listener's audio source instead of the current listener's object.

In SetItemDescription I already swap itemClass and taxon over to the first bundled item when a bundle has no class. The "character" case, though, still passes catalogItem.ItemId to GetNameLocalizationKey. For a classless bundle that is the bundle's ID, not the character's, so the localization key comes out wrong. I'll keep an itemId local next to itemClass, starting from the catalog item and replaced by firstItem.ItemId in the same place, and use it in the character case. I don't want to read firstItem directly in the switch, because it is only meaningful in the bundle branch. Other cases may also use catalogItem.ItemId, and those probably need a look too. A test should give a classless bundle whose first item is a character and check that the character's name appears.

For audio, the cached audioSource is only refreshed when it is null or destroyed. So after the listener moves to another object, for example a new camera, the old source keeps being used. I'll also refresh when audioSource.gameObject differs from audioListener.gameObject. The existing fetch-or-add path then finds or creates a source on the new object. A test should switch listeners and check that the sound plays from the new object.